The race setup code in `dat` misplaces and miscounts things. Ghosts that are already loaded are not counted as ready, only newly filled ones. Grid row offsets come out wrong for most grid sizes, because the spacing is truncated to whole numbers. In the uGUI path, the per-player name label lands far off screen instead of stacking under the previous one. The setup should also build against the renamed target field on the two label-follow components. Races should start with correct counts, evenly spaced rows, and visible labels.

In the ghost loop from `start` to `cnt`, the code acts only when `ghosts[i]` is null: it fills the slot from `raceInfo.atd`. A slot that already holds a ghost is skipped without touching `readyCount`, so the count falls short when ghosts already exist. The fix is to increment `readyCount` for a non-null slot and keep the existing fill logic in the else branch. I will not restructure the loop. I still need to check whether the fill path counts a ghost it has just filled, so that nothing is counted twice.

The row spacing subtracts `12/size` from `l`. That is integer division, so any size that does not divide 12 is truncated, and sizes above 12 give zero spacing and stacked rows. Writing `12f/size` fixes it, assuming `rowOffsets` and `l` are floats. I will also confirm that `size` is never zero on that path.

For the labels, the GUITexture branch positions each one at `0.83f - (players-1)/20`. The uGUI branch computes `Screen.height*(0.83f - (players-0.05f))`. That is negative from the very first player, so the label sits far below the screen. I will make it use `(players-1)/20f` so both branches stack the same way. The follow target is also set through differently named fields (`쿇` on `textonplayer` and `cnd` on `textonplayerui`). Both now need to be set through `target`, which the two components should expose, and I still need to verify that. A test should check that `readyCount` equals the number of non-null ghosts, that row offsets for sizes such as 5 or 7 are fractional, and that the second player's uGUI label sits one twentieth of the screen below the first.